When hosts.xml contains a host entry whose port is empty or not a number, loading should not fail and should not drop the valid hosts listed after it. The bad entry should be skipped. The remaining hosts should load with their name, port and user. They should also still be there the next time the service starts, so a single malformed line never wipes a user's saved host list.

HostService reads hosts.xml in Startup and exposes the loaded entries through Hosts. Shutdown probably writes that list back out. I need a test for the case where an entry's port attribute is an empty string. A naive int parse of that value would probably throw. Depending on where the exception is caught, that would either abort the whole load or keep the later valid entries from ever being read. If the list then comes back empty and Shutdown persists it, the file is overwritten and the good hosts are gone for good. The test has to check both halves: the bad entry is skipped and the next one still loads, and a second service started on the same directory still sees the good host.

The file has two entries. The first is 127.0.0.1 with an empty port and empty user. The second is localhost with a random port between 40000 and 60000 and the user alice. After the first Startup, Hosts should hold exactly one host with the right name, port and user. After Shutdown and a new HostService on the same directory, Hosts should hold that same single host with its name and port unchanged. I keep the existing Task.Run shape with a timeout and clean up the temp directory, following the neighbouring tests.